The operand field type for operands that refer to a tag is simply called "Tag". The name is vague and does not say that the operand holds a tag name. The enum member should be renamed to say so, and every place that assigns or compares this type should use the new name. The build must stay clean, and operand behaviour must not change.

In this file the tag type is assigned in three places. In the `GetSymbolRef` branch, the operand gets the tag type when `isTagSymbol` is true, and otherwise `Numeric`. It is then forced to the tag type when `allocationNumber` starts with "U". At the end of the operand-filling method it is set from `isNumeric`. Other property-sheet code builds `empty2`/`empty3` operands the same way, and the macro instructions build their LOD/OR/SET/RST and user-communication operands with the same member. So this is a mechanical rename to `EnumOperandFieldType.TagName` at every reference. No logic changes: the conditions, the "U" override and the `DeviceAddress`/`Numeric` alternatives all stay as they are.

I could keep `Tag` as an alias on the enum. That would leave two names for one meaning, which is the ambiguity I want gone, so I rename outright and let the compiler find every stale use. The numeric value of the member should stay the same. I still need to check whether anything persists or parses this enum by name, for example through `ToString` or `Enum.Parse` in project files. A test should confirm that a "U"-prefixed allocation and a tag symbol still produce the tag-name type, and that numeric input still yields `Numeric`.